In the scheduler page, two things go wrong. A duplicated task's last-start column shows the raw stored time, even when the user has not chosen UTC display. After sorting the task list, clicking the row that was selected before does not load the task now in that row. Both should behave correctly.

When a task is duplicated, its row is built from Description, NextStartAsString(NextStart) and LastStart.ToString(). LastStart is probably stored in UTC, yet it is printed without regard to Settings.Instance.User.UseUTC. The trigger captions already switch between UTC and local time on that setting. So I'll use LastStart as-is when UseUTC is set and LastStart.ToLocalTime() otherwise. The empty string for DefaultVariables.Datetime stays. The code that fills the list when it first loads probably formats LastStart the same way, and that needs a look so both paths agree.

The sort handler calls schedulerList.Sort(column) and then LoadTasks(), so each row now holds a different task. currentIndex still points at the old position, so the selection handler probably treats a click on that row as the task already shown and skips loading it. Setting currentIndex to -1 after LoadTasks makes any click load its task. A test should sort the list, click the row that was selected, and check that its task gets loaded. It should also check the last-start text of a duplicate with UseUTC on and off.